When the CNRADREL input file is saved, the NUCNUM line does not always match the nuclide rows written beneath it. If the grid holds a stray blank row, or if the nuclides come from an imported file instead of the table, NUCNUM still reports the table's row count. Downstream calculation then reads the wrong number of nuclides. NUCNUM should equal the number of nuclide rows actually written, whatever their source.

Today the header builder takes the last panel as InpPanel_CNRADREL_2 and writes para2.DataTable.Rows.Count as NUCNUM. Further down it appends NuclideInfoText(out flag), which produces the real nuclide rows. These rows can come from the table or, when IsFileInp_Nuclide is set, from the file in tb_nuclide. The existing comment even says the count "holds" when rows come from a file, but that is not true. An imported file with 3 rows still yields the table's count. A blank row committed into the table, which editing a grid cell does under Mono, inflates the count as well. NuclideInfoText probably skips that row.

The cure is to derive the count from the emitted text itself. I'll call NuclideInfoText(out flag) once, before the NUCNUM line, keep the string, and append that same string where the rows currently go. NUCNUM becomes the number of newline-terminated rows, which is nuclideText.Split('\n').Length - 1. That assumes every row ends in a line break and the text has no trailing partial line, which I should confirm inside NuclideInfoText. Another option is to re-count valid table rows separately, but that would duplicate the filtering and still miss the imported-file path. Moving the call also moves the flag assignment earlier. The comment about NuclideInfoText overwriting flag has to move with it. I need to check that nothing between the two points resets flag.

The tests should cover both paths. The first adds a blank row to the 9-row table and expects "NUCNUM=9". The second imports a file holding 7 heading lines plus 3 rows and expects "NUCNUM=3", the KR-88 row present, and no I-131 row from the table.